Step comments in the workflow step history are inserted into the page exactly as typed. When someone writes a comment containing characters such as <, > or &, the text is treated as markup: parts of the comment disappear, get styled, or break the surrounding layout. Comments should always show exactly as entered, with their line breaks kept. This matters because approvers rely on reading these comments word for word, and one odd comment should never change how the rest of the page looks.

Three routines in this class build the comment block for a step. Each one checks that step.Comments is not empty, adds a clickable span that calls showstepcomments, and then wraps the comment text in a hidden div with id stepcomments_ plus the StepID. The third routine also adds a colorStyle attribute to that div. In all three, the raw step.Comments string is concatenated straight into the HTML. The only change made to it is turning "\r\n" into "<br/>". So any markup characters in the user's text reach the browser as real markup.

The fix is to run the comment through System.Web.HttpUtility.HtmlEncode before the line-break replacement, in all three places. The order matters. If I replaced first and encoded afterwards, the inserted <br/> tags would themselves be encoded and show up as literal text. HtmlEncode leaves carriage returns and line feeds alone, so the "\r\n" replacement still finds its targets after encoding. I am keeping this inline at each spot rather than adding a shared helper, because the three blocks already repeat the same concatenation and the change is a single call at each one. A bare "\n" without "\r" still does not become a line break, and that behaviour stays as it is. Comments are also probably shown or exported elsewhere in the project, and those places still need a look to see whether they escape the text.

A test should give a step a comment like "<b>x</b> & \"y\"" followed by a "\r\n" and a second line. For each of the three builders, it should check that the div holds the encoded entities rather than live tags and that exactly one <br/> appears between the two lines. It should also check that an empty comment still produces no comment div.